The sender certification test only checks that a certificate file exists under CERTIFICATE and that its name appears somewhere in the sent mail. A corrupted certificate, or a mail that names the file without attaching it intact, would still pass. The test should confirm the file is one the server accepts as a certificate and that the mailed attachment matches the file on disk byte for byte.

Right now the test takes the Filename from the Certificate table, asserts that `file + ".BMP"` exists under `dir/CERTIFICATE`, and asserts that `mail.Data` contains that name. The substring check passes if the name shows up in a header, in the body text, or in a broken MIME part. The existence check says nothing about the file's content. I want the test to check the file the same way the server does, with `Funzioni.isCertificato(path, file + ".BMP")`, as the comment says. Calling that helper is better than rebuilding its logic in the test, so the test and the server can't drift apart. I still need to confirm the test project can reach `Funzioni`.

For the mail, I'll parse `mail.Data` with MimeKit instead of matching strings. I encode it as ASCII bytes, which is probably fine because SMTP data here should be 7-bit with a base64 attachment. Then I take the single `MimePart` attachment whose `FileName` is the certificate name, decode its content, and compare it to `File.ReadAllBytes(path)`. `Single` also makes the test fail if the attachment is missing or appears twice. The test project probably needs a MimeKit reference, so I'll check that. No production code changes.